Saving an estimate (mitsumori) through the WriteMitsumoriData web call loses several kinds of data. The client can send breakdown expense and labour rows, detail attachment rows, kohi and ishiki detail rows, and DALRIVO remark rows for both breakdowns and details. The server does not pass any of these to the WriteMitsumori procedure, so they are silently dropped and never written. Every table the client supplies should reach the procedure alongside the ones that already do, so that a save keeps all the estimate data the user entered.

Right now the write path builds the WriteMitsumori call from a fixed set of table-valued parameters. On the breakdown (uchiwake) side it sends the info, detail and tekiyo tables. On the detail (meisai) side it sends the same three. It also sends the two display-number tables, the BukenInf row, which goes as an empty table when it is null, and Option_Cd as an int. It then runs the procedure and returns the result only when the return value is NORMAL. That is the whole payload the procedure receives.

The request object now carries seven more collections: UchiwakeKeihiInf, UchiwakeRomuInf, MeisaiFuzokuDetail, KohiDetail, IshikiDetail, UchiwakeDALRIVOBiko and MeisaiDALRIVOBiko. Nothing here reads them, so whatever the client sends stops at this method. The fix is to pass each one the same way as its neighbours: SqlDbType.Structured, built with List2DataTable(), and keyed by a parameter-name constant on Procedure.WriteMitsumori. I will put the keihi/romu pair with the other uchiwake tables and the fuzoku/kohi/ishiki tables with the meisai ones. The two DALRIVO remark tables go after Option_Cd. I am not building a generic loop over the request's properties, even though the repeated SetParam calls suggest one. The explicit list matches how the file reads now, and it keeps each property bound to its procedure parameter name, which reflection would not.

The main edge case is a collection the client leaves out. Only BukenInf has null handling written inline, so I need to check whether List2DataTable on a null sequence gives an empty table or throws. The existing collections already depend on that behaviour, so the new ones will act the same as them. I also need to confirm that the parameter-name constants exist. The test expects the table parameters to be named UdtIOUchiwakeKeihiInf, UdtIOUchiwakeRomuInf, UdtMeisaiFuzokuDetail, UdtIOKohiDetail, UdtIOIshikiDetail, UdtIOUchiwakeDALRIVOBiko and UdtIOMeisaiDALRIVOBiko. The DALRIVO constants carry an IO infix in their names while the others do not. That is worth keeping consistent with however the procedure class defines them.

Outside this method, the procedure constants need to be added, and the UDT types have to line up with the procedure's table types. The stored procedure itself must accept the new parameters, or every save will fail rather than just drop data. Those pieces live in other files and still need a look.

The test should post WriteMitsumoriData with each new collection filled and check that the call returns 200. It should then check that every table arrives under its expected parameter name with the row intact. Checking UCHIWAKE_NO on the breakdown tables, MEISAI_NO on the detail tables, and KG_NM on the fuzoku table shows the data is actually carried through, not just that an empty table was bound.